The notices web page window scales its web view wrongly whenever the device screen is not an exact whole multiple of the 2D camera's design width or height. The X and Y rates lose their fractional part. The window should scale by the true ratio so the page fits on any screen size.

When the window starts, it works out _rateX and _rateY from Screen.width and Screen.height divided by Camera2D.instance.width and height. The FIT_SIZE_BY_KEEP_RATIO_OUT fit type keeps separate X and Y rates. Every other fit type reuses the X rate for both. Both operands are probably integers, so the division truncates before the result reaches the rate fields. A screen a little larger than the design size gives exactly 1, and a smaller screen gives 0. The web view margins built from these rates then end up wrong or collapse.

I cast the camera dimension to float in all three divisions so the quotient keeps its fraction. The rate fields already take that result, so I change nothing else. I avoid changing the Camera2D width and height types, because other code probably relies on them as they are. A test should use a screen that is not a multiple of the design size and pin fractional rates in both branches.